The coordinate class in the ESRI.ArcGIS.SurveyPkgs interop layer does not supply the properties that its survey-class interfaces require. These are the ICoordinateClass properties (AliasName, BrowseName, Category, Extension, ExtensionClsid, FullName, GeometryDef, ID, ModelID, Name, ObjectClsid, PropertySet, Subsets, SurveyDataset, SurveyObjectType, Type and Workspace) and IDataset's Name and Workspace. As a result, the class does not fully satisfy its interface contract, and callers cannot reach these values through the interfaces. Every listed property should be readable through the interface, and BrowseName should also be writable. The sibling survey classes have the same gap and need the same fix.

This class exposes its COM surface as extern members marked with MethodImplOptions.InternalCall. NewCoordinate is one example: it is a public virtual extern returning ICoordinate. The runtime supplies the bodies, so the class only declares signatures. The property members of ICoordinateClass are not declared at all, and neither are IDataset's Name and Workspace. The type therefore probably fails to satisfy those interfaces: the compiler would report missing interface members, and a consumer holding an ICoordinateClass has no member to bind to. The computation, simple-measurement and composite-measurement classes share the same gap.

I will declare each property as an explicit interface implementation, with extern accessors marked InternalCall, in the same way the existing members are declared. Explicit implementation matters here. ICoordinateClass and IDataset both define Name and Workspace with the same types. A single public property would blur the two interface slots, while explicit members keep one per interface. Explicit members also avoid adding a public surface that the class does not currently present. BrowseName is the only property that gets a setter, and each accessor carries its own InternalCall attribute. All the others stay read-only. I will apply the same member list, with the interface name swapped, to the ComputationClass, SimpleMeasurementClass and CompositeMeasurementClass counterparts so that the family stays consistent. I will also check that the types used (UID, IName, IGeometryDef, IPropertySet, IEnumDataset, esriDatasetType, esriSurveyObjectType) resolve through the file's existing usings.

A test should first confirm that the assembly builds. It should then use reflection, with GetInterfaceMap for ICoordinateClass and for IDataset, to check that every interface member maps to a declared method. It should assert that BrowseName has both accessors and that the other properties have only getters.